The adaptive image cache has three problems. Clearing an image's cache entries never removes its level 1 entry, so stale image info stays around after the source file changes. When level 2 caching is turned off, an image found in storage throws instead of being returned. The name hashing also misbehaves when several requests run at once. I want invalidation to remove the level 1 entry, storage hits to work with level 2 off, and hashing to stay correct under concurrent requests.

In the invalidation loop, each breakpoint builds a cachedImagePath and passes it to both Level1Cache.TryRemove and Level2Cache.TryRemove. The comment there says level 1 is keyed by file name in InsertImageInfo, so the cached path only matches when the two strings are equal, which is probably almost never. The fix is to remove imageFilePath from Level1Cache. Since that key doesn't depend on the breakpoint, the call would fit outside the loop. Doing it on every pass is harmless, though, and keeping it in place is the smaller edit. Level 2 keeps using cachedImagePath.

TryAddLevel2Cache throws ArgumentNullException("Level2Cache") when Level2Cache is null. The storage-read path calls it unconditionally, so a storage hit with level 2 disabled fails instead of returning the image. I considered guarding that one call site, but letting the method return quietly when level 2 is off fixes every caller and matches what "disabled" means. The null check on image below it stays as it is. The comment at the call site needs updating to match. It's worth checking whether any other caller relied on the throw, though that seems unlikely.

The hashing method shares one md5Hash instance, and HashAlgorithm instances aren't thread-safe, so concurrent requests can corrupt the digest. Creating a new MD5 per call would also work. Locking on the existing instance around ComputeHash keeps allocations down and changes nothing else. Tests should cover three things: invalidation leaves nothing in Level1Cache under imageFilePath, a storage hit with Level2Cache null returns the image, and parallel hashing of the same input gives identical 32-character results.